The PRINT handling in the DORMEREX module relies on token kinds and a WinForms namespace that the project does not provide, so it needs to build against the processor's own lexer. Its comment also describes the file-number syntax wrongly. PRINT #1, ... should write to file 1. A plain PRINT should still write to the screen.

Right now the PRINT code checks parse.CurrTokenType() against ParseTokenType.PARSE_BACKSLASH. The comment says a backslash starts the file-number expression and a dash ends it, as in PRINT \1-. The statement syntax is really PRINT #1, ... with a '#' and a comma. I am defining the token kinds in a new ParseTokenType enum on the Lex token ids. PARSE_BACKSLASH maps to Lex.TOK_POUND and PARSE_DASH maps to Lex.TOK_COMMA. That way the existing comparisons in this file keep working and I don't have to rename every use. The catch is that PARSE_POUND and PARSE_BACKSLASH now share a value, so any switch over these members needs a look. The misleading comment has to be rewritten to describe '#' and ','.

The Agilent.MassSpectrometry.WinForms using goes. Other files are dropping namespaces the build can't resolve in the same way. I still need to check that nothing here used a type from it. Tests should pin down three things. PRINT #1, "x" goes to file 1. PRINT "x" goes to the screen. And what happens when the comma after the file number is missing.